The arrow plot options panel keeps its own private copy of the helper that puts a label and a NumericUpDown on one row of a group box. The flow field options panel has an identical one. Two copies of the same layout code can drift apart, so a fix or a change to the row layout would have to be made twice. The arrow plot options (Alpha, Arrow Size, Step Width, Step Height) should be built by the one shared helper. They must keep the same positions, ranges, decimals, increments and starting values, and every change must still count as an option change.

Today this options control defines a private `newNumeric`. It creates a Label at x 8 and y+2 and a NumericUpDown at x 110 and y. It sets the minimum, maximum, decimal places, increment and value, then hooks `ValueChanged` to `this.option_Changed` and adds both controls to the parent. `FlowFieldOptions` has the same method with the same body and the same comment. The only instance-specific part is the handler it attaches.

I want a single helper, and `FlowFieldOptions` already has one, so I am reusing it rather than writing a third copy in a new utility class. For another class to call it, it has to stop reaching into `this`. I make it `internal static` and give it an `EventHandler changed` parameter that it hooks to `ValueChanged`. Its comment should then say it also serves the arrow plot options. The private copy here goes away. My calls become `FlowFieldOptions.newNumeric(..., this.option_Changed)`, so each control still raises this control's own handler and not the flow field options' handler. I considered a shared base class, but it would be heavier than a static helper for a single method.

Since the method is now static, every existing call inside `FlowFieldOptions` must pass its own `this.option_Changed` as well. That covers Alpha, Line Width, the integration fields and the seeding fields. The local copy set `Value` before it attached the handler, so the starting value did not fire an option change. The shared body still needs a look to confirm it keeps that order after the handler becomes a parameter. Otherwise building the panel could trigger a spurious redraw.

A test should build the arrow plot options and check each NumericUpDown's parent group box, location, Minimum, Maximum, DecimalPlaces, Increment and Value. Alpha is in gbColor at y 90 with range 0 to 1. Arrow Size, Step Width and Step Height are in groupBox1 at y 352, 376 and 400. Changing a value should call this control's `option_Changed` exactly once, and constructing the control should not call it at all. The same checks should pass for the flow field options, to catch a call site that was left unchanged.